In legacy TTS mode, order-number audio is now built in the background when the plug-in starts. At the same time, order handlers read and remove cached numbers. This cache is a plain dictionary, so concurrent builds, lookups and removals can corrupt it or throw. That could break playback of closed orders. The number cache must be safe to use from several threads at once.

SoundManager keeps a cache of built audio for each order number in `_orderNumbers`, a plain `Dictionary<int, byte[]>`. Two paths remove entries from it. One is a failed build, which drops any earlier entry so later phrases fail instead of reusing stale audio. The other is `RemoveOrderNumber`, which logs when an entry was actually dropped. The plug-in start now runs the legacy pre-generation from the smallest active order number as a task that nothing waits on. Handlers keep using the same cache while that runs. A plain Dictionary is not safe for concurrent writes, so the two paths can race. `_ordersSounds` and `_orderTimestamps` in the same class already use ConcurrentDictionary.

I'll switch `_orderNumbers` to `ConcurrentDictionary<int, byte[]>` and replace `Remove` with `TryRemove(key, out _)`. Its boolean result still drives the log line in `RemoveOrderNumber`. I'm not putting a lock around the old dictionary, because every access point would need it and the class already follows the concurrent-collection pattern. Any remaining indexer writes or `TryGetValue` calls still compile. I still need to check for `Add` calls, which ConcurrentDictionary does not expose publicly. A test should run the legacy-mode start while closed orders are played, and check that every playback completes without exceptions.